Many methods in the Gantt control code declare a local such as ret or result, assign it a constant, and return it on the next line. This happens in CreaAdaptador, the GetDia/GetSemana/GetMes family, GetLastVisibleDay, PermiteDependencia, SetCursor, GetDateHourPosition, IsVisible and others. The extra local adds noise and makes these short methods harder to scan. The same pattern shows up in the grid selector dialog and the database update code. Each of these methods should return its value directly. Every return value and every side effect must stay exactly as it is today.

Each method I'm looking at has the same shape. It declares a local, gives it a fixed value, and returns it. CreaAdaptador and SetCursor return null. GetDiaHora, GetDia, GetSemana, GetQuincena, GetMes, GetTrimestre, GetAno and GetLastVisibleDay return DateTime.MinValue. GetLastDisplayedRowIndexFromTreeJalreRex returns 0. PermiteDependenciaDesdeOid, PermiteDependencia and IsVisible return true. GetDateHourPosition returns 0 through a float local and has a stray blank line. None of these locals is read or changed between the assignment and the return, so they hold nothing.

This is a readability cleanup and nothing more. I'm not touching what these methods compute. The doc comments already state the current results: CreaAdaptador returns null and callers must check for it, GetLastVisibleDay always gives MinValue, and IsVisible reports every index as visible, including negative or out-of-range ones. Some of those results probably deserve their own scrutiny, especially IsVisible and the date rounding that can't be told apart from "no date". Changing them would change observable behavior, and that doesn't belong in a mechanical change. If I mixed the two, a reviewer couldn't trust that this is a no-op. The doc comments stay as they are, since they still describe the code accurately.

One alternative would be to turn the smallest ones into expression-bodied members. That is a larger stylistic shift than the rest of the file uses, so I'll keep the brace style and just return the value directly. The one spot that needs care is GetDateHourPosition. Returning the literal 0 from a float method relies on the implicit int-to-float conversion, which gives the same 0.0f, so the result is unchanged.

The same pattern exists elsewhere, so I'll apply it there too. In the grid selector dialog, the ShowDialog result is stored in a var and then returned; I'll return the call directly. The call order with InicializaFiltro and PermiteLimpiar stays the same. In the database update routine, the output parameter is cast to int, stored, and returned. I'll return the cast expression directly. The cast still happens right after ExecuteNonQuery and still throws in the same place when the value is DBNull, so the existing comment stays accurate. I'll also scan the rest of the project for more instances of the idiom, but I'll only fold a local away where nothing else touches it.

For tests, the goal is to pin down that nothing moved. I'll run the existing suite unchanged. Where the public methods are easy to reach, small tests can assert their current return values without treating those values as correct long-term: GetDia and its siblings returning DateTime.MinValue, PermiteDependencia and PermiteDependenciaDesdeOid returning true, and GetLastDisplayedRowIndexFromTreeJalreRex returning 0. For the database helper, the behavior of a valid integer output and of DBNull should stay identical.